The Czech receipt test reads the new part of the fiscal log by cutting the text at the file's earlier byte length. Once the log holds non-ASCII characters, that cut lands in the wrong place or fails. The test should check exactly the newly written entry.

The test saves `od` as `new FileInfo(log).Length`, which is a byte count. It then calls `File.ReadAllText(log).Substring((int)od)`, which treats that number as a character index. In UTF-8, each Polish or Czech letter with a diacritic takes more than one byte, so once such text is in the log the character index runs past the true start of the new entry. The slice then cuts off part of the entry holding `celk_trzba` and `zakl_dan1`, or throws because the index is beyond the end of the string. The same pattern appears twice, before and after the `CZECHY_SUMA` order.

I want to slice in bytes, where `od` is valid, and decode only afterwards. So I read the file with `File.ReadAllBytes`, skip `od` bytes, and decode the rest with `Encoding.UTF8`. Opening a stream and seeking to `od` would also work, but for a test-sized file the byte array is simpler. `od` marks a point between two writes, so it should fall on a character boundary. This only holds if the log really is written as UTF-8, which I still need to confirm. I also need to check that the `System.Text` and `System.Linq` imports are present. The existing asserts already pin down the behaviour: after the first order the new entry contains the totals, and after the second it contains `celk_trzba` but not `zakl_dan1`.